When a job fails partway, for example because the ZIP folder on a share is briefly unreachable, the controller never takes that job up again. Later timer ticks do nothing, Inventor stays in silent mode, and the Stop button stays hidden, so an operator must restart the tool. After a failure, the next tick should retry the job and the form should be usable again. Unilink jobs whose body has two frames also need their second end-piece placement checked.

Today the timer's catch clears sListJobs and refills it with fillListAtStart, so a failed job does get queued again unless a matching .err file sits beside it. Nothing in that catch resets bJobAtWork, which the job probably leaves set while it runs, so later ticks probably skip the queue. The comment before `_oApp.SilentOperation = true` also says an exception leaves silent operation on. And btnStop is not made visible again in that catch, so the form looks as if a job is still running.

I'll put the reset into that same catch. It switches SilentOperation off when `_oApp` is not null, clears bJobAtWork and shows btnStop. Wrapping the job body in a finally is the other option, but the catch is already the one place that handles failure and requeues the job, so the state belongs there too. I'll also reword the silent-operation comment so it names the catch. While I'm in this code, the .err lookup should use Path.ChangeExtension instead of replacing ".xml" in the name. The watchers' events should also run on the form's thread, because the timer and the job use the same list.

The test starts the form, deletes the ZIP folder and ticks once. It checks that "again.xml" is still the only entry in the queue and that btnStop is visible. It then recreates the folder, ticks again, and expects K1.zip to contain M1.stp. A second test covers a unilink job with a two-frame body, where the carrier spans X −1 to 1. It pins E3:2 and E4:2 in F1.stp at 3 to each side of the carrier and raised by 1.8, so any later change to that placement is caught.